The Modbus settings class hardcodes its own TCP defaults: 2048 for the client and master buffer sizes, 1000 for the maximum number of connections, and 2048 again for the buffer size of an outgoing slave connection. These can drift from the TCP layer's shared defaults. All of them should come from the one place the TCP utilities already define.

Today TCPClientBufferSize and TCPMasterBufferSize start at 2048 and TCPMaxConnections starts at 1000, all as literals. ConnectToTCPModbusSlave also repeats 2048 as the default for its BuffSize parameter. If the TCP utilities change their default buffer size or connection limit, this class keeps the old numbers and nothing flags the mismatch. I want every one of these defaults to refer to Utilities_Tcp.DefaultBufferSize and Utilities_Tcp.DefaultMaxConnections. I don't want a second set of private constants here, because that only moves the duplication.

Because BuffSize is an optional parameter, its default must be a compile-time constant. I still need to check that DefaultBufferSize is declared const and not static readonly. I also need to check whether the shared values really are 2048 and 1000. If they differ, callers relying on the defaults will see a behavior change, and I'd rather know that up front. Optional-parameter defaults are baked in at call sites, so other assemblies calling ConnectToTCPModbusSlave keep the old value until they are rebuilt. A test should assert that a freshly constructed instance reports buffer sizes and a connection limit equal to the shared constants.